When a device answers Device/GetUsers with no user list, the special control handling the reply quits early, so that device never counts as having replied. A device without a user list should still be treated as a reply, just with no users.

Right now the handler looks up the "Device/GetUsers" operation node through `d.OnvifDeviceClass.GetServiceOperationNode`. If that node is null, it returns straight away. Anything after the user loop in this method is therefore skipped for such a device. That later work is probably what records the reply or refreshes the control, which would explain why these devices look as if they never answered. A missing node should mean "no users", not "no reply".

I don't want to copy the post-loop work into the null branch. Instead I'll point the loop at a sequence that is empty when the node is null: `nodeOperation?.ChildNodes.Cast<XmlNode>()`, falling back to `Enumerable.Empty<XmlNode>()`. The filter on `LocalName == "User"` stays as it is, and the method then carries on normally with zero users. `Cast` and `Enumerable` need System.Linq, so I still have to check the file's using directives.

A test should feed a device with no GetUsers node and check that it is handled as a reply with an empty user list. A second test should check that a device with User children still lists them as before.